Pay and category pairs whose superannuation a superannuation payment has already paid are not counted as paid by the Paid lookup, which only looks at regular payments and reversals. Those pairs could be offered or paid again. They should count as paid, just like pairs settled by a regular payment.

Right now Paid(exceptId) collects a Tuple<int, int> of pay and category for each pair paid by a payment other than the one given, when no reversal has undone it. It looks only at the payments this service knows about. Superannuation paid through a superannuation payment never enters that list, so the caller sees those pairs as still open. I want the superannuation side to report its own paid pairs and then merge them in. PaySuperannuationEventService already owns those events, so I ask a new PaySuperannuationEventService(Database) for GetPaidPayCategories() and add the result to the list before returning it. I don't rebuild that logic here.

Some edge cases need a look. The exceptId exclusion does not apply to the superannuation pairs. The merged list may hold the same pair twice, so I need to check that callers only test whether a pair is in it. GetPaidPayCategories should leave out superannuation payments that were reversed. The pay superannuation screen no longer sends reversals to the super payment service, and that fits with this. A test should record a superannuation payment for a pay and category, then check that Paid counts the pair as paid. After a reversal, it should count it as unpaid again.